The managed wrapper for the NewMaintenance COM component exposes its methods but gives no usable way to handle the component's events: BeginMaint, EndMaint, ShutdownWindows, ShowOtherOptions, SetPayCashConfig and ShutdownMonitor. Callers cannot attach handlers with ordinary C# event syntax, either on the class or through an interface. They also cannot create the component through an interface type and still receive its events. The host application needs these notifications to react when maintenance starts or ends and when shutdown or configuration is requested. Please make all six events subscribable and unsubscribable from managed code in the normal way.

Right now `__CMaintenance_EventProvider` already does the low-level work. Its constructor casts the COM object to `IConnectionPointContainer`, and it has `add_`/`remove_` methods for each of the six events, plus a finalizer path that calls `GC.SuppressFinalize`. `CMaintenanceClass` is a `ComImport` class marked `ComSourceInterfaces("NewMaintenance.__CMaintenance\0\0")`, with `extern` methods such as `GetVersion`. Nothing connects the provider to C# event syntax, though. No interface declares the events as `event` members, and the class has no `event` members at all. A caller cannot write `obj.BeginMaint += handler` without calling the provider by hand.

The missing piece is the standard interop event interface. I'll declare `__CMaintenance_Event` with the six events and put `ComEventInterface(typeof(__CMaintenance), typeof(__CMaintenance_EventProvider))` on it, marked hidden like the other source-interface types. With that attribute, the runtime creates the provider on demand when someone subscribes through that interface. It then routes `add`/`remove` to the provider, so I don't have to write connection-point plumbing myself. The provider needs explicit implementations of each event that forward to its existing `add_X`/`remove_X` methods. I still need to look at the provider's class declaration and make sure it lists `__CMaintenance_Event`; otherwise the explicit implementations won't compile.

I'll also add a `CMaintenance` interface that inherits `_CMaintenance` and `__CMaintenance_Event`, marked `CoClass(typeof(CMaintenanceClass))`. Callers can then write `new CMaintenance()` and get methods and events from one type. I could tell callers to use the provider directly, or hand-roll an `IConnectionPoint.Advise` sink. I'm not doing either, because that leaks COM details into every consumer, and the attribute-driven pattern already fits the way the rest of this file is written. I need to check the GUID I put on `CMaintenance` against the IID of `_CMaintenance`, because the coclass interface has to share it.

On `CMaintenanceClass` itself I'll add `public virtual extern event` members for all six. For a `ComImport` class the runtime supplies their implementation through the same event-interface mechanism. That lets code holding the concrete class subscribe too, not only code holding the interface. The delegate types `__CMaintenance_*EventHandler` already exist and are reused as they are.

Several edge cases need care. Removing a handler that was never added should go through the provider's existing `remove_` logic without failing. Several handlers on the same event should all fire. Subscribing to one event must not disturb the others, since the provider probably tracks sinks per connection point. Releasing or finalizing the COM object while handlers are attached relies on the provider's existing cleanup, which I'm not changing.

A test should create the component through `CMaintenance` and attach a handler to each of the six events. It should make the component raise them where that is possible, and assert that each handler runs once. It should check that after `-=` the handler no longer runs. It should also confirm that casting a `CMaintenanceClass` instance to `__CMaintenance_Event` works and that subscribing through it behaves the same way.